The expansion-finish dialog has local variables with generic names that say nothing about what they hold. The localized ordinal shown in the completion message sits in a variable called `text`, and the particle effect loop goes through a redundant intermediate array called `array`. This makes the dialog harder to read and maintain. I want the names to describe their contents and the redundant alias dropped. Behaviour must stay exactly the same.

In ShowReward, a switch on ec.id picks a localized ordinal: "1st" through "6th" for ids 1 to 6, and "7th" for anything else. The result goes into a local named `text`, which is then formatted into the "ExpansionFinishDialogInfo" string for this._info.text. The name `text` is easy to confuse with the `.text` properties of _subject, _info and _reward that are assigned right around it, so I'm renaming it to `ordinal`. The switch mapping, the default branch and the format call all stay as they are.

Further down, the particle effect code gets every active ParticleEmitter on obj and its children into `componentsInChildren`, copies that reference into `array`, and loops over `array` calling Emit() on each one. The second variable is only an alias of the same array. I'll store the result once as `emitters` and index it directly. The loop bounds (j from 0 to Length - 1), the order of Emit() calls, the early break above and the this._close check below all stay unchanged. I'll keep the indexed for loop and not switch to foreach, so iteration stays identical and the change remains a pure rename. All these locals are method-scoped, so nothing else needs updating. No new test is needed; any existing coverage of the dialog text and particle emission should keep passing unchanged.